Plots built through the shorter PlotInfo constructors always behave as delta plots, whatever update mode the caller asks for. A plot meant to show cumulative or other non-delta values comes out with a delta label and delta semantics, which misleads anyone reading the real-time profiler charts. The update mode passed in should be respected, so each plot shows the label of the mode it was declared with.

Both convenience overloads of PlotInfo take a plotUpdate parameter that defaults to PlotUpdate.Delta. Neither passes it on: each chains to the full constructor with the literal PlotUpdate.Delta. So the parameter is silently ignored, and even the doc comments admit it. One overload takes a plot kind. The other fixes the kind to Class and takes the stdInclude, disposeInclude and needFullInstanceTracking flags. The fix is to forward plotUpdate in both chained calls and reword the summaries to say the mode is forwarded. I could instead drop the parameter from both overloads. But that would make callers who want a non-delta mode use the longest constructor, and it would break any call site that already passes the argument. Forwarding it matches what the signatures already promise.

Because the default stays Delta, callers that omit the argument are unaffected. Call sites that pass a non-Delta value will now change label and behaviour, so those call sites probably need a look to confirm each mode is really intended. A test should build a PlotInfo through each overload with a non-Delta mode and check that it keeps that mode. A second check should confirm that omitting the argument still gives Delta.